The parameter of SelectOption is just called `i`, which tells a caller nothing about what it means. Rename it so the signature reads as a layout number from 1 to 9. Keep the behaviour exactly the same, and update the doc comment to match.

SelectOption takes an int named `i` and switches on it. Each case sets all nine OptionConfig radio buttons and the diagram elements, and values outside 1 to 9 match no case and change nothing. The doc comment already calls the argument a layout, but the name `i` looks like a loop index. Callers and readers have to read the comment to learn what to pass. This goes with the same cleanup elsewhere: `value` becomes `fullRange` in LoadChannelIndex, and `temp` becomes `slots` where the speaker configuration is written.

I'm renaming the parameter to `layout` and the switch subject with it, and rewording the summary to say "the given layout, numbered 1 to 9". That is better than adding a type or validation, because the out-of-range behaviour is documented and must stay as it is. C# callers that pass the argument by name would break, so I'll search the project for `i:` call sites. Existing tests that call SelectOption with 1 through 9 and with an out-of-range value should still pass unchanged.